The static icon cache in the resource panel's icon provider is named iconDir, which suggests a directory rather than a cache of loaded images. This misleads readers. Give it a name that matches its role, simplify the lookup, and keep behaviour exactly the same.

GetIcon works out a key from the project's ContentType, falling back to "Scene" when that is blank. It builds a resource path from the key plus ".png". If the static dictionary has no entry for the key yet, it loads the image through ImageIcon.GetIcon and stores it. It then sets ExpandIcon from the dictionary. The summary comment above already calls this "the cache", yet the field is named iconDir, which reads like a directory or folder path. Renaming it to iconCache makes the name agree with the comment. While I'm in there I can fold the temporary img variable into the Add call, since it is used only once.

This is a pure rename and tidy. The ContainsKey/Add pattern, the key fallback and the path building all stay as they are, so there is no behaviour to test beyond existing coverage. The field is private and static, so it is probably referenced only in this class. I should still search for any other uses before renaming.